In Pickup, the loop that spawns a heal clone on each teammate names the spawned object `manaObj`, but it is a heal clone carrying healing HP. Readers could take it for mana logic. The variable name should match what the object is, and behavior should stay exactly the same.

The loop walks MapManager.objectMap. For each other Player on team 1, it calls MapManager.spawnWeapon with Weapon.weaponHealClone. It sets the spawned object's hp to extraHealHP, scaled by the heal-effect param and by the talent multiplier for healing others, and then logs that value. The local holding this result is called manaObj. That name is probably left over from similar mana-pickup code. The log text already says "objHealClone.hp", so the name and the log disagree.

I'll rename the local to healClone and keep every expression, the spawn call and the log string as they are. This is a pure rename inside one block. The variable is declared inside the foreach body, so nothing outside that scope refers to it and no other file needs touching. No test can observe the difference. The most a test can do is confirm that teammates still receive a heal clone whose hp matches the scaled formula.